The slip entry screen has several gaps. Answering "No" to the confirmation shown when it closes still lets the window close, so entered data is lost. The slip date's day list does not follow the chosen year and month, so an impossible date such as the 31st of a short month can stay selected. On opening, the line-item boxes should get the shared keyboard, focus and mouse behaviour, and a new blank slip should be prepared. A slip opened from the slip search must stay on screen as it is, not be cleared.

In the FormClosing path, the "Yes" answer disposes the search form and the entry form and leaves with Exit Sub. Nothing handles the other answer. When the If falls through, the close simply goes ahead, so "No" ends up doing the same as "Yes". The fix is to set e.Cancel = True right after that If, inside the same branch. The separate Else branch, which disposes without asking, stays as it is.

The form also needs a start-up routine. I'm writing intSet as a Boolean function and still need to check where it is called from, probably the Load handler. Rather than wire events one control at a time, it loops over shiPage, harPage, syuPage and harGp and attaches TextBox_KeyDown, GotFocus, PreviewKeyDown and MouseDown to the line-item text boxes. A text box counts as a line item when its name ends in a digit and does not start with "TextBox", or when it is shiBikoh, or when its name matches harTg*. That filter leaves out totals and caption boxes. harTgBkName is skipped in the loop and gets only GotFocus, because it already has its own harTgBkName_KeyDown. The harTg* boxes get no shared DoubleClick, because harTgDate opens frmTgDate through its own DoubleClick handler and a second handler would run both.

For the blank-slip setup, intSet checks blnSearchFlag. When the flag is set, the form was opened from the search to show an existing slip, so I only clear the flag and leave the screen alone. Otherwise I fill the year, month and day combos with setNen, setMdate and setDay and return False if any of them fails. Then I call clrProc(0, True), select opUri and enable kubGp and chkAllClr. Any exception is rethrown so the caller can report it.

For the date, a single handler covers both cmbNen and cmbMonth SelectedIndexChanged. It exits early if any of the three combos is empty, which also covers the moment during initial filling when the day combo is not yet set. It turns the era year and month into a Western date with cnvSeireki and takes the year from that string. It caps the current day at Date.DaysInMonth, formats it as two digits and hands the date to setDay, which rebuilds the day list. A failure goes to errProc with a message rather than raising. I'm using the converted Western year so that February in a leap year keeps the 29th.

Tests should cover these cases:
- Answering "No" at close leaves the form open with its data intact.
- Moving from the 31st to a 30-day month, or to February in leap and non-leap years, clamps the day correctly.
- Opening from the search keeps the slip on screen and clears blnSearchFlag.
- A normal open gives a blank slip with today's date combos filled.
- KeyDown and DoubleClick fire on the line-item boxes but not on harTgBkName or the total boxes.